Futures-and-options market depth updates are not matched to the packet already stored for the same instrument. Each update can miss the existing entry and start a fresh one, so depth state is lost or duplicated. Stored packets must be found again on every update, and by getMDepthPacket, whatever the case of the scrip code or whether a SID is present.

When the service is FANDOMDEPTH and sid is non-empty, the update path appends FUTURESDELIMITER plus sid to `key` and looks the packet up in `_mdepthTableMap` under that key. When adding, it stores under sourceName + "!" + the upper-cased ScripCode + "~" + sid, and it does so for every FANDOMDEPTH update, even when sid is empty. The two keys can diverge. `key` is built earlier and is probably not upper-cased. With an empty sid, the stored key ends in a bare "~" but the lookup has no suffix. So the lookup misses, addToTable is set, and a new packet replaces or sits beside the old one. The comment states that the stored key matches lookups made through getMDepthPacket.

I will build the lookup key the same way as the stored key: sourceName, "!", the upper-cased ScripCode, and the sid suffix only under the same FANDOMDEPTH-with-non-empty-sid condition. I will no longer change `key` itself, since other uses of it in this method may expect the plain form; that still needs a check. The add branch gets the identical condition. I am assuming FUTURESDELIMITER is "~" so both keys agree, and I need to confirm that. I also need to check that the other branch of the add stores the plain key.

A test should send two FANDOMDEPTH updates with a mixed-case scrip code and the same sid, and assert that the second update reuses the first packet. It should repeat this with an empty sid.